The settings panel should follow the application's language. Today it only hears about a language switch through an `OnTranslate` override tied to a base class in RaltaLia.Soft.Settings, and the panel is meant to stop depending on that. The panel should take translation notices directly from the localization layer and rebuild its grid when they arrive. Once it is closed, it should no longer receive them.

Right now the panel's `OnTranslate` is an override that first calls the base implementation. It then rebuilds the property grid, marshalling to the grid's thread when the notice comes from another thread. The panel therefore relies on something up the hierarchy to call that method, which is probably why it imports RaltaLia.Soft.Settings. I want to drop that dependency. The natural source is `LVLanguage.Translate` in RaltaLia.Localization, a static event. So in the constructor I subscribe `OnTranslate` to it. I make `OnTranslate` a plain public virtual method that subclasses can still extend, and it no longer calls a base version. Its body, including the re-entry through the grid's thread, stays as it is.

Because the event is static, a live subscription would keep every panel reachable. It would also call into a grid after disposal. So `Dispose` removes the handler first, before the components are disposed. A new `EventHandler` over the same instance method compares equal, so removing it this way works. A test should do three things: raise a translation and check that the grid is rebuilt, do the same from a worker thread, and check that a disposed panel is left untouched by a later translation.